The Building data-access class no longer builds against the shared library. The display key identifiers it uses for its insert/update form and its list views have moved to a different container, so every reference to them in this class is stale. The class should again compile and bind each action to the same display as before: the insert/update display, the default list, the connection-service list and the terminal-and-frame list. This matters because building lookups, lists and edits all go through this class, so nothing that touches buildings works until it builds.

Today `Settings` builds a helper with the fully qualified `Unique.CoreBase.DAOBase.DAOBaseHelper`, then assigns `dbh.Displays.InsertUpdate` and `dbh.Displays.List` from `Display.Building`. `Do_ListByCableService`, the unnamed sibling after it and `Do_ListByTerminalAndFrame` also pass `Display.Building.*` keys into `MyBase.DoList`. The display keys have been regrouped under `Display.Keys`, so `Display.Building` no longer resolves. This fits the wider cleanup in nearby code, where schema fields and namespaces are also being renamed.

The fix is to point each reference at `Display.Keys.Building` with the same member name. I keep `InsertUpdate`, `List`, `ListByConnectionService` and `ListByTerminalAndFrame` unchanged so each action still opens the display it did before. I don't add a local alias that keeps the old `Display.Building` path alive, because that would hide the move and leave two spellings in the code. For the helper, the function's return type is already the bare `DAOBaseHelper`, so the short name resolves in this file. I drop the long prefix to match. The constructor arguments, `PrimarySortField`, `SourceSchema` and the ORDER BY strings all stay the same.

Both connection-service list methods must keep sharing `ListByConnectionService`. The only difference between them is that one passes a distinct field name and the other passes `Nothing`. Other callers that still use `Display.Building` probably need the same update and should be searched for. A test should check that `Settings` returns a helper whose InsertUpdate and List displays equal the matching `Display.Keys.Building` values. It should also check that each list action asks `DoList` for the expected display key and sort.